The test helper that drives the first game's video-diary tutorial stops after the onboarding. The terminal now also opens a commands tutorial in the diary once it is open. Scripted runs must click through that tutorial and close the diary too, or they stall before the game continues.

Right now Tutorial() waits for Lorrizo3D.afterIntro. It clicks panelClick three times, once per onboarding step, and then closes the diary by clicking Fenetre_journalVideoLorrizo/ihd. The terminal's new onOpenFinished calls journalVideoLorrizo.executerTuto("commandes"). So when the terminal opens, the diary comes back with a second tutorial. According to the comment there, the end of that tutorial is what leads to GameScene.afterTutoCommandsMin and starts xana. Any script built on Tutorial() would leave that tutorial open and hang.

I'll extend Tutorial() itself and not add a separate helper, because every game-start scenario goes through both tutorials in order. After the onboarding, the diary close waits 6 and not 3. That gives the terminal time to open and the commands tutorial time to appear. Then come four panelClick clicks, one per step plus one past the last, and then the usual close with wait 3. The step count and the extra click should be checked against the "commandes" tutorial data. A test should confirm that the run reaches the point where xana starts.